The battle command panel keeps the turn's maximum cost in a field named as if it held the player's current cost. That makes the cost display logic easy to misread, especially next to the real current-cost field. The field should be named so it plainly means the turn's maximum cost, with the "current/max" display unchanged.

The panel tracks two numbers. When the turn-start notification arrives, it reads playerController.CurrentTurnMaxCost into currentTurnPlayerCost and playerController.CurrentTurnCost into currentPlayerCost. It then formats costText as "current/max". When a target is confirmed, it subtracts the selected skill's NeedCost from currentPlayerCost and rewrites the text. The comment there gives the example of 5/5 with NeedCost 2 becoming 3/5. The trouble is that currentTurnPlayerCost and currentPlayerCost differ by one word and both sound like "the player's cost". Apart from the assignment from CurrentTurnMaxCost, the only thing marking one of them as the cap is the order in the format string.

I'll rename the field to currentTurnMaxCost so it matches the CurrentTurnMaxCost property it copies. I'll update the assignment and both costText formats. I'm keeping the separate field rather than reading the property again each time, so the cached value and the behaviour stay the same. The field is private, so any other uses should stay inside this class, but I'll check for any remaining references to the old name before building. Nothing about the displayed values changes, so a test only needs to confirm the text still reads "current/max" before and after a skill is paid for.